Reading the hardware ID crashes with a TypeLoadException when the WMI disk-drive query enumerates its results. A failing or unsupported query should just yield no value, so that hardware ID generation still falls back cleanly instead of surfacing a type-loading error.

The private GetWmiProperty helper in HardwareInfo runs a query against root\cimv2 and enumerates the returned collection. Where WMI is not available, that should end in a failure the helper catches, returning null. Instead, enumerating the collection throws a TypeLoadException for its enumerator. This probably means the code is bound against a System.Management that does not match the one the program actually loads. That kind of exception happens at type binding rather than inside the query, so adding another catch around the call would only hide the mismatch. The real fix is probably in the project's reference to System.Management, so the helper compiles against the same assembly the program ships. The exact reference still needs checking in the project files.

For the test, I extend the existing hardware ID test. It reaches GetWmiProperty through reflection with BindingFlags.NonPublic and Static, because the method is private. It invokes the helper with "win32_diskdrive" and "serialnumber" and asserts the result is null. If a TypeLoadException is thrown, Invoke surfaces it wrapped in a TargetInvocationException and the test fails, so the test pins down that the helper ends in its own caught failure.